The order-import code in NexoProvider uses cryptic abbreviated local names for its InsERT Moria service objects and new records: kon, pk, pk1, aso, sza and rodz. Anyone reading or maintaining the client-creation and order-line logic has to work out what each one refers to. I want these locals renamed to clear, descriptive Polish names that match the domain they represent: subjects (podmioty), a new subject, assortments, assortment templates, and assortment kinds. This is purely a readability cleanup. Behaviour must stay exactly the same: the same lookups, the same created records, and the same error handling.

The method first collects Moria service objects from uchwyt through PodajObiektTypu. Then, depending on whether the order is from a private person or a company, it looks up or creates a Podmiot. After that it builds an order from the order lines, creating a "Przesyłka" service assortment if none exists. The locals carry short abbreviations. The IPodmioty service is kon, which suggests "kontrahent" but is not obvious. The newly created person and company are pk1 and pk. The IAsortymenty, ISzablonyAsortymentu and IRodzajeAsortymentu services are aso, sza and rodz. Elsewhere the same code already uses readable names such as zamowieniaOdKlientow, statusyDokumentow and typyAdresu, so the abbreviations are inconsistent with the rest of the method.

The cause is only naming; nothing is functionally wrong here. I'll rename kon to podmioty, since it is the IPodmioty collection and the name mirrors the interface. I'll rename aso to asortymenty, sza to szablony and rodz to rodzajeAsortymentu. Both pk1 in the person branch and pk in the company branch become nowyPodmiot. Using the same name in both branches is fine because each lives in its own using block in a separate branch. The numeric suffix on pk1 was probably only there to tell it apart from pk, and that is no longer needed. I'll leave mag, flaga, zam and jme alone for now to keep the change focused on the objects used in the client and assortment logic. A later pass could tidy those too.

Before settling on the new names I need to check for collisions. The method already has a local podmiot, the resolved Podmiot that the new record's Dane is assigned to. The new plural podmioty and the compound nowyPodmiot are distinct identifiers, but they are visually close. Readers should still be able to tell the collection, the record under construction and the result apart. There is also a local asortyment in the order-line loop, singular, which is distinct from asortymenty. The names szablony and rodzajeAsortymentu must not clash with anything else in scope. A compiler run will confirm that.

All uses inside lambdas and chained calls need updating. These include podmioty.Dane.Wszystkie() for the name/surname and NIP lookups and for the Max()+1 id computation. On the assortment side they include asortymenty.Dane.Wszystkie() for the Przesyłka lookup, the re-fetch after saving, and the per-symbol lookup. The other uses are szablony.DaneDomyslne.Usluga, rodzajeAsortymentu.Dane.Wszystkie() for the "US" kind, and every DodajAdres, Kontakty.Add, Zapisz and WypiszBledy call on the new subject. Any missed reference fails to compile, so the compiler acts as the safety net. The names are all method locals, so no other file should be affected. I'd still search the project quickly to be sure.

I'm deliberately not touching the logic itself. That includes the Max()+1 id assignment, the 20-character truncation of imie and nazwisko, and the exception message "Nie można zapisać danych nowego klienta". Changing any of those would mix a behavioural change into a rename and make review harder.

For verification, the build must succeed. A test or manual run should pin down three behaviours: an order from a new private person creates a subject with the same contacts and both addresses; an order from an existing NIP reuses the existing subject; and an order with a delivery line either reuses or creates the "Przesyłka" service as before. Outcomes should match the pre-rename behaviour exactly.